When the receiver gets a frame whose header announces a size larger than the configured maximum, it should throw away only that frame's body and keep the stream in sync. Today the body bytes are not fully skipped. If the body continues into the next received chunk, those bytes get read as a new header, and every message after that is corrupted. Any valid frames that follow the oversized body in the same chunk should also still be delivered.

Right now, when the parsed `tamMensagem` exceeds `tamMaxMensagem`, the code only clears `TextoTotal`. The comment there assumes the data "will come correct in the next packet", but that is not true. The rest of the current chunk is simply dropped, and nothing records that more body bytes are still owed. The next `Insere` call starts filling a header from the first bytes it sees. When the oversized body straddles chunks, those first bytes are body bytes, so the header is wrong and framing is lost for good. Dropping the rest of the chunk also loses any complete frames packed after the oversized body.

I want a counter, `qtdBytesDescartar`, that remembers how many body bytes still need to be discarded. When an oversized header is seen, I set it to `tamMensagem`. I then pass the remainder of the current chunk back through `Insere`. At the top of the header-filling branch, before any header byte is consumed, I skip `Math.Min(qtdBytesDescartar, qtdBytesDados)` bytes and reduce both counts. So a body that ends mid-chunk lets the next header parse normally, and a body that runs past the chunk keeps skipping on the next call. I prefer this over buffering the whole oversized body, because the limit exists to avoid holding that data. `Limpa` must also reset the counter, so a cleared receiver does not skip bytes of a fresh stream. I should check that a recursive call with an empty remainder is harmless.

The test should cover a header announcing 11 bytes with a smaller limit, part of the body in one chunk and the rest in the next chunk. In that second chunk the rest of the body is followed by a valid 3-byte frame, which must come out intact.